The helpers that fill the pie, histogram and line charts are harder to read than they need to be. Every data point is added with its single Y value wrapped in a hand-built object array, spread over several lines, and the loop variable has the awkward name `xY`. I want these loops cleaned up so each point is added in one plain line with a clearer variable name. The charts must look exactly as they do now: same series, same points, same values and styling. This is a readability change only.

Each of the three chart builders loops over a list of XY items and calls Points.AddXY on a named series. The X value is passed directly, but the Y value (Yfirst, or Ysecond for the second series) is wrapped in a one-element new object[] written out over four lines. ShowChartHistogram and ShowChartLine each do this twice per item, once per series, so most of each loop is array noise. The loop variable is called xY, which reads like a typo.

AddXY on the chart's point collection takes its Y values as a params object array. Passing Yfirst directly therefore binds to the same overload and produces the same single-Y point as the hand-built array. I'll pass the value directly and rename the variable to xy in all three loops. I won't switch to DataBindXY or construct DataPoint objects myself: that would change more code than this cleanup needs and could alter how points are labelled or styled. Series creation, the pie label settings, the Cylinder drawing style and the later Spline styling in ShowChartLine stay as they are.

The one case where direct passing differs from an explicit array is when the argument is itself an array, or null with an array type. The compiler would then bind it in normal form and not wrap it in a one-element array. Yfirst and Ysecond are probably numeric, but I still need to check their declared types on XY before relying on this. With numeric values the histogram comment still holds, since each XY adds one point to each series. A test should fill each chart from a small XY list and check the point count per series and each point's X and single Y value. For the histogram and line charts it should also confirm both series end up with the same number of points.